Deleting a process template has two problems. When the code looks up the template's process summary, it identifies the process by Id and Name only and leaves out the version, so it can get the wrong or no summary. Also, while computing the group maximum, user errors other than "business process is not valid" are silently swallowed, leaving the maximum at 0. Lookups should honour the version, and unexpected user errors should surface to the caller.

When building processTempDetailsIdentity for GetProcessNameAndCategoryForIdAndVersion, I currently set only Id and Name from itemProcessData. A lookup that is keyed by Id and version is therefore given no version. I'll also copy itemProcessData.Version so the summary matches the exact template version being deleted. I assume ProcessIdentity has a Version property that the lookup reads, but that still needs a look.

Further down, the catch for UserException sets isFragmentNotFoundException only when the message equals the BusinessProcessIsNotValid error string. Every other UserException falls through and is swallowed, and the existing comment admits the group maximum then stays at 0. That hides real failures and yields a wrong value. I'll keep the not-found case as it is and rethrow everything else with a bare throw, which keeps the stack trace, and I'll update the comment to match. Tests should check three things: the version reaches the summary lookup; a BusinessProcessIsNotValid error still sets the not-found flag; and any other UserException now reaches the caller instead of producing a maximum of 0.